The ribbon's "Attachments" and "Attachment Cart" buttons open windows that do little. The attachment list is not tied to the emails in the right pane, and it cannot be filtered by internal or external sender or by attachments that are mine. The cart opens empty and on its own, so nothing can be added to it and its contents cannot go anywhere. I want the attachments window to list the right pane's emails with those filters. I want the cart window to let me add selected attachments and then put the cart's items into a new Outlook mail. Today the cart workflow is unusable.

Right now both buttons go straight to ShowPane. One passes a bare new AttachmentPane and the other a bare new AttachmentCart. ShowPane docks that single control to fill a 520 by 480 form and shows it. The pane is never given a GridController, so it has nothing telling it which emails to draw attachments from. The cart window has no list to pick from and no action that uses its contents. That is the root of both complaints: the controls exist, but nothing connects them to the rest of the add-in.

For the data source, I'll look up the first NewVelvizoRegion among Globals.ThisAddIn.FormRegions and hand its RightPaneView.GridCtrlr to the pane. If no such region is open, the GridController stays null, and the window should still open rather than throw. Both windows need this lookup, so I'll put it in one small helper.

For the filters, AttachmentPane already appears to have the calls I need. These are ApplyInternalAttachmentFilter, ApplyExternalAttachmentFilter, RemoveInternalAttachmentFilter, ApplyMyAttachmentFilter, ApplyMyAttachmentExternalFilter and RemoveMyAttachmentFilter. I'll put a drop-down with All, Internal and External, plus a "Mine" check box, on a strip docked at the top. One handler applies the sender filter first, then the "mine" filter. When "Mine" is checked and External is chosen, it uses the combined external variant. When "Mine" is checked with another choice, it uses the plain one. When "Mine" is unchecked, it removes that filter. Reapplying everything from the current state on each change is simpler than tracking transitions. It also means any order of clicks ends in a consistent state.

For the cart, I'd rather compose it next to the attachment list than teach AttachmentCart to find attachments on its own. The list's view already raises OnAddSelectedToCart and exposes SelectedAttachedDocs. So I'll expose the inner view from AttachmentPane through a read-only AttachmentView property, and subscribe to the event. Null entries are skipped. Each doc becomes an AttachmentCartItem whose Key and ArtifactId are the doc id, with its filename and content hash. Docs with content type message/rfc822 are marked Embedded and everything else Attachment. Below the cart sits a button labelled "Add to New Mail". If the cart is empty it says "The cart is empty." and stops. Otherwise it creates an Outlook MailItem, runs AttachmentCartItemDecorator.AddToMail over each item using ThisAddIn.LorviniaSession, and displays the mail. Those members on AttachmentView and the decorator still need a check that they have the signatures I'm assuming.

Both windows need more than one control, so ShowPane gains a params array of extra controls, added after the fill-docked pane. Adding them afterwards should let WinForms lay out the top and bottom strips first, so the pane takes the remaining space. Comments and Filter keep calling it with no extras, so they are unaffected.

Tests should pin down a few things. Each drop-down and check box combination must call the right pair of filter methods, especially Mine with External. Cart item mapping needs checking for a normal attachment and for a message/rfc822 one, and null selections must be dropped. An empty cart must show the message without creating a mail. Both windows must also open without error when no NewVelvizoRegion is present.